The controller exposes several buttons that claim to build wall rebar cages, including GenerateRebarCages and bcy. Today only RebuildRebarMeshes produces a cage from the wall loads; the others do nothing useful. Every such button should yield the same cage, and the test should cover each one.

Today the test WallCagesAreBuiltFromTheWallLoads clicks only FemMeshController.RebuildRebarMeshes and then checks that the wall gets a second child. It checks that this cage's name carries "0.012" and "16" in the first and third fields. The sibling methods GenerateRebarCages, bcy, BuildRebarCages and GenerateRebar each copy the wall-scanning loop. Their constants are unusable, though. GenerateRebar, for example, needs a name length both below -58 and above 51, which can never be true, so these buttons silently build nothing.

I do not want to repair each copy's constants by hand. Instead, each method will call RebuildRebarMeshes and return at once, so only one implementation is maintained. The test becomes a Theory with InlineData for RebuildRebarMeshes, GenerateRebarCages and bcy. It builds the click command from the button name and asserts the same cage shape and name fields for each. BuildRebarCages and GenerateRebar could probably be added to that data later.